The code that fills the six OEM headphone slots (images and labels 1 through 6) is hard to read. Each slot takes an item from OEMHeadphoneList into a variable of type object and then casts that variable to HeadphoneInfo twice, once for the small image and once for the label. The repeated casts clutter all six blocks and hide the fact that each slot reads just two fields from one headphone entry. I want this code cleaned up so each slot reads clearly. Behaviour must stay exactly the same: the same slots are filled, hidden or shown, with the same content.

Right now the routine hides all six OEM image and label pairs and then walks forward from start_index. For each slot, guarded by start_index < OEMHeadphoneList.Count, it reads the list element into a local declared as object. It casts that local to HeadphoneInfo once to get ImageHeadphoneSmall for the image Source and again to get LabelHeadphone for the label Text. Then it makes the pair visible and bumps start_index, except after the sixth slot, where nothing increments. The logic is fine; the problem is noise. Writing ((HeadphoneInfo)o) twice in every block makes each one harder to scan, and it hides that o only ever holds one kind of value.

The list is probably an untyped collection, such as an ArrayList, since its elements come back as object. That is why the cast exists at all. The simplest fix that keeps the current structure is to cast once, at the point of retrieval, into a local typed as HeadphoneInfo. Both property reads then go through that local. I'll call it hpInfo. Each local sits inside its own if block, so reusing the name in all six blocks compiles without conflict, just as reusing o does today.

I considered bigger refactors. I could turn the six blocks into a loop over arrays of the image and label controls, or change OEMHeadphoneList to a generic List<HeadphoneInfo> to drop the casts entirely. Both are reasonable, but they reach beyond this routine. Changing the list's type touches every place that adds to or reads from it, and those still need a look before I commit to that. A loop over control arrays would also have to preserve the missing increment after the sixth slot and the exact visibility order. For now I want a change with no behavioural risk, limited to these six blocks.

On edge cases, casting once does not change failure behaviour. If an element isn't a HeadphoneInfo, the explicit cast throws InvalidCastException before any control is touched, as before: the first cast just moves up one statement, into the declaration. If an element is null, the cast to a reference type succeeds today, and the first property access throws NullReferenceException. That stays the same, since hpInfo would be null and the first read of ImageHeadphoneSmall throws in the same way. The bounds checks, the order of assignments, the Visibility settings and the start_index increments are all untouched.

Nothing else in the file should need to change. No signatures, fields or XAML names are affected. The only new identifier is a block-scoped local, so no callers are involved. I'll check that no other local named hpInfo exists in the enclosing method scope, because C# forbids a nested local from shadowing an outer one with the same name.

For testing, this is a pure refactor, so a test should pin down behaviour. With a list holding fewer than six entries from some start_index, exactly that many slots should become visible, in order, with matching images and labels, and the rest should stay collapsed. With six or more entries remaining, all six slots should fill. A start_index at or past the list's Count should leave every slot collapsed.